In the coach page, each cached note box stores the notes version it was loaded from, and the save guard uses that value. The tuple field holding it is called `Marker`, which hides that it is a version used for a stale-write check. Rename it so the name says what it holds, and keep the comments in step. Behaviour should not change.

The `_noteBoxes` dictionary maps a section to a tuple of the TextBox, the `Loaded` text and a long named `Marker`. The comments already call that long "the notes version that text came from". A box the user has not edited takes newer server text when the page rebuilds. An edited box keeps its old value, and `ChangeCoachMemoryAsync` receives it as `guard:` so a save made against an older version can be refused. The name `Marker` says none of this, and a reader has to learn from the comments that it is a version. I'm naming it `Version` because the comments and the save path already use that word. It is a named tuple element, so the rename is only local: the field declaration, the two comments that mention it, and `row.Version` in the guard argument. The assignment code in the rebuild block probably builds the tuple by position and may not need to change, but I'll check it compiles. The same tidy-up happens elsewhere, for example `done7` becoming `doneThisWeek` on the dashboard.

No logic changes. The `box.Text == row.Loaded` check, the silent return on a false guard result and the comparison after saving all stay as they are. A test should confirm that an edited box still sends its original version as the guard after a refresh brings newer text, and that an untouched box moves to the newer version.